In the web-service client, the completion callbacks for the infertility, obstetric, OPD patient, medicine-name and doctor operations check and raise members with short, unclear names (dh, di, dj and so on), not the public completion events that callers subscribe to. That makes the code hard to follow and hard to trust: a reader can't tell whether a handler on, say, InsertInfertilityInvestiCompleted actually fires. Every callback should plainly raise its own named completion event, with its comments using those names, so results and errors reliably reach whoever subscribed.

Each of these completion callbacks has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, builds either an AsyncCompletedEventArgs or a typed args object, and invokes that member with this as sender. The members are dh, di, dj, dk, dl, dm, dn, dp, dq, dr and ds. Nothing in the callback ties any of them to the operation it serves. The comments repeat the same opaque names ("when dh is null, nothing is raised"), so the explanation is as unreadable as the code. The public contract callers use is the set of events named after each operation, such as InsertInfertilityInvestiCompleted, UpdateObstericCompleted and GetOPDPatientCompleted.

The mismatch is the problem. If those short members are not the storage behind the named events, a subscriber never hears back, and an insert or update that fails is silently lost. The comments already warn that this is what happens when the delegate is null. Even if they are the same storage, nobody reading the callback can confirm it without tracing every declaration. I want each callback to test and invoke the event whose name matches its operation. For a field-like event declared in the same class, the event name refers to the delegate itself, so the null check and the call work directly on it. I'll check that each of these events is declared as a field-like event in this class. If any is declared with explicit add and remove accessors, invoking it by name will not compile, and that one needs a different fix.

I could keep the short fields and add comments mapping each to its event. That leaves two names for one thing and keeps the risk that they drift apart, so I'd rather name the event directly. I'm keeping the body of each callback as it is: the cast, the choice of args type, and passing Error, Cancelled and UserState through unchanged. The typed operations still hand the whole Results array to their args class. Only the identifiers change, and the comments change to name the event that has no subscriber. That keeps the edit mechanical and easy to check one method at a time.

The pairing has to be exact. Insert and update look alike, and so do the three doctor lookups, so I'll match dh to InsertInfertilityInvestiCompleted, di to the update, dj and dk to the obstetric insert and update, dl to GetOPDPatientCompleted, dm to GetAutoMedicineNameCompleted, dn to GetDrListDropdownCompleted, dp to GetDoctorNameListCompleted, dq to GetAllDoctorNameCompleted, dr to GetDoctorNameIDCompleted and ds to InsertDoctorNameCompleted. Each pairing follows the method that owns the callback. The void operations keep using AsyncCompletedEventArgs and the data operations keep their typed args.

After that, any declarations or other uses of the old short names in this file need a look. They should be removed or folded into the event declarations so nothing dangles. The login and IPD treatment proxies use the same pattern with their own short names and should get the same renaming, so the client reads consistently.

A test should subscribe to one void event and one typed event, for example InsertInfertilityInvestiCompleted and GetOPDPatientCompleted. It should complete a call that carries an error and a known userState, then assert that the handler runs once with that Error and the same UserState object, and that the typed handler receives the results. A second case should complete a call with no subscriber and confirm nothing throws. Driving the callbacks probably needs a stub service or reflection, since they are private.